The client never reads its settings file at startup. Every value in the G_MAIN, G_PRIMARYIMAGE, G_SECONDARYIMAGE, G_SCANNER and G_CAMERA settings stays at its built-in default. As a result, things like the zoom type, image type and camera choice cannot be changed without rebuilding. The XML settings file (PNIni.xml) beside the executable should be applied when the main form opens. Any value the file does not mention should keep its default, and a missing file should not stop startup. The Images paths are built with hard-coded backslashes, so they also need to work when the client runs outside Windows.

Today the form's load handler deletes and recreates the Images folder under Application.StartupPath and then calls Annulla. Nothing in between loads settings, so the static G_ classes keep their compiled defaults. That matters because the zoom-type combo is set straight from G_PRIMARYIMAGE.P_ZOOMTYPE, and the existing comment already assumes that value comes from configuration. The settings must therefore be in place before Annulla, and probably before whatever fills the combo. I will put the load right after the folder is recreated.

I do not want a hand-written line per setting, which would drift every time a field is added. The file has one element per G_ class and one child per field, so I can use reflection. For each of the five classes I walk GetFields(), look up xml.Element(class.Name)?.Element(field.Name), and set the static field with SetValue(null, value) when the element exists. The null-conditional, the null check on the element and the early return when File.Exists fails mean that a missing class element, a missing field element or a missing file all leave the default alone. The file name comes from Globals.NomeXML joined to the startup path.

There are edge cases I have to accept or check. SetValue with the element's string only works if every public field in these classes is a string. I still need to confirm that, because a non-string field would throw at load time. XElement.Value is taken as written, whitespace included. For P_ZOOMTYPE the text must still equal a combo item exactly, such as "1 - Portrait", or DoNormalize fails later. A malformed file makes XDocument.Load throw inside the load handler. I am not guarding that for now, but it is worth noting. The other forms read these values too: WebCam parses the number before the dash in G_CAMERA.SWITCH, and the WIA scanner uses a resolution string with int.Parse. A bad value in the file will surface there rather than here.

The other part is paths. The code builds StartupPath + "\\Images\\...", which only works on Windows. The webcam capture already talks about libgdiplus, so the client is expected to run elsewhere too. I will switch every Images path in this form to Path.Combine: the Normalized.bmp and Normalized.jpg saves, the Scanner.jpg and Webcam.jpg loads, and the folder delete and create. That way they match the Path.Combine(path, "Images", ...) that the scanner and webcam code use to write those files. The delete stays wrapped in its empty catch, since a missing folder is expected.

A test should check four things. With no settings file, the defaults survive. A file that sets only some fields changes exactly those fields and no others. A value like the zoom type ends up selected in cboZoomTypeNorm after load. Finally, the Scanner, Webcam and Normalized files are written and read at the same location on both Windows and non-Windows runs.